On the payment page, the prepay id, signatures, package, timestamp, nonce and order values are shared by every request. When two visitors pay at around the same time, one can be shown the other's order number or payment parameters. Each visitor should only ever see values built for their own request.

Today the page class declares PrepayId, Sign, PaySign, Package, TimeStamp, NonceStr, CallalorDdh and CallalorString as public static strings. Page_Load probably fills them for the current order. A static field lives once per application domain, not once per page instance, so every request writes to the same slots. A render for one visitor can pick up values another request has just written. The fix is to make these eight instance fields. Markup that reads them through the page (for example `<%= PaySign %>`) keeps working, because the generated page class inherits them.

I only change the per-order values. Code and CallalorTest stay static for now, and whether they should be shared still needs a separate look. Anything that reads these fields through the type name will stop compiling, so I need to search the project for such uses. A test should show that two separate visitors, each placing an order, get their own CallalorDdh and signature values, not the other's.